Several report view files import namespaces they no longer use. In this file, the BusinessEntities.Reports and BusinessEntities.Shared imports look like leftovers. They clutter the header and suggest dependencies that aren't real. The file should import only what it uses and still build cleanly.

This file imports Infrastructure.Interface.BusinessEntities.Reports and BusinessEntities.Shared next to the Admin, Common and Constants namespaces. As far as I can tell, none of its code refers to a type from those two. They probably stayed behind after earlier edits. Dropping them changes no behaviour. It only makes the real dependencies easier to read. Before I remove them, I need to check the file body for anything that resolves only through those namespaces. That includes extension methods, which give no hint of where they come from, and simple type names that happen to live there. If something does depend on them, the build will fail at once.

I'm doing the same cleanup across the other report views. There, a bare Constants.Base sometimes gets spelled out as Infrastructure.Interface.Constants.Base. This is probably because a module-level Constants namespace can capture the short name. This file imports Infrastructure.Interface.Constants directly, so it may be worth a look for similar ambiguity. No unit test applies here. The check that counts is that the solution compiles and the report views behave exactly as before.